Scheduled PlaySafe reports can't be handled through their interface today. It exposes no scheduling or profile details: type, start, frequency, filters, enabled state or table. The activation-type and AML report-style enums also know only two values each. Code that reads stored report settings needs these so it can work on reports without knowing the concrete class.

Right now ActivationTypes holds only OnAlert = 1 and Scheduled = 2, and AMLReportStyles holds only OldandUgly = 1 and NewMoreModern = 2. IEReport declares a user group and little else a scheduler could use. Stored settings probably carry activation codes 3 through 10 and style codes 3 and 4, which fall outside the enums. I'm appending them with explicit numbers and leaving 1 and 2 alone, so existing values keep their meaning. Some names are oddly spelled or cased (ReportCoulmn, manual, schedule next to Scheduled). I keep them as they are, because they probably have to match names used elsewhere. [New] needs brackets because New is a keyword.

For the interface, I'd rather not copy every profile member into IEReport. So it inherits Report.IReportProfileBase, which covers report type, start date, filters, sites and GetLastFullPeriodDates. IEReport then adds the scheduling members: activation type, last end date sent, enabled, frequency and start time, plus GetTableName and PrimaryKeyName to line up with the table-object base classes. Interval is declared in both interfaces, so I mark it Shadows to make the redeclaration explicit. Every class that implements IEReport must now implement all these members, and those classes still need a check. A test should pin down the enum values and confirm that a concrete report works through IEReport.